SectionModel comparisons give wrong answers in two cases. Two models whose lists match element by element, but where one list is longer, compare as equal. Two null SectionModel references are unequal under ==, which does not match SectionPatch. I want length to count in the ordering and null == null to be true, so both types behave the same and equality can be trusted.

Inside the list comparison, the loop returns res as soon as it is non-zero. Otherwise control falls through to a final return of res, which is presumably zero at that point. So a list that is a strict prefix of another compares as equal. The loop probably stops at the shorter length. I will make the fall-through compare left.Count with right.Count, reduced to its sign. A shorter list with an equal prefix then sorts first, and CompareTo is 0 only when the lengths match. Because == relies on CompareTo, this also fixes equality.

The == operator now requires both sides to be non-null, so two nulls give false. I will add a ReferenceEquals(left, right) check first. It covers two nulls and also skips CompareTo when both sides are the same instance. I will define != as !(left == right) rather than keeping its own parallel logic, so the two operators cannot drift apart. The comment in SectionPatch that contrasts it with SectionModel has to change to say they now agree. Tests should check that null == null is true, that null against a non-null model is false in both directions, that lists differing only in length are unequal and order shorter-first, and that != is the exact negation of == in every case.